Saving a coversheet control's data-source settings to XML fails when the control has no connection. The control cannot be written out at all. The database type should be written whenever it is known, from the connection or from an earlier setting, and saving should succeed without a connection.

The DatabaseType getter has its check inverted. It reads Connection.DatabaseType only when m_DatabaseType is already non-null. That overwrites a stored value and dereferences Connection, which may be null. When the field is still null, it never looks at the connection at all. The serializer skips the property and calls this.Connection.DatabaseType directly, so writing XML throws whenever Connection is null. I will turn the getter into a lazy fill. It reads from Connection only when the field is null and Connection is not null, and otherwise returns whatever it holds. The serializer then writes this.DatabaseType, so there is one path for the value.

Once the field is filled it stays cached even if the connection changes later. I should check whether the setter or the ConnectionName handling resets it. With no connection and no stored type, the element is written from a null value. I need to confirm how WriteElementString treats null. A test should write the XML with no connection and check that no exception is thrown. A second test should confirm that a type taken from a connection survives a save.